In the AWS signing code, the branch that reads the request time from the x-amz-date header parses the value into a local variable and then returns it on a separate line. It should return the parsed value directly, with no change in behaviour, so the header-handling branches read the same way.

The method picks the request time from headers in a fixed order: x-amz-date, then Date, then date. The comment says the time comes back as a DateTime and every derived string is built from it. The x-amz-date branch parses with the exact format "yyyyMMddTHHmmssZ" under CultureInfo.InvariantCulture, stores the result in accessTime, and returns it. The Date branch already returns DateTime.Parse directly, so the temporary only adds lines. I fold the parse into the return and keep the format string, culture and comment, so the result is identical. Throwing on a malformed value stays as it is.

No other files change alongside this one, so no callers need a look. For this method, a test should check that a well-formed x-amz-date header still gives the same DateTime as before. It should also check that x-amz-date still wins when a Date header is present too.